Buying a store item whose belonging type is neither the combat/weapon case nor Hero currently does nothing. No purchase request reaches any server, so the item cannot be bought and the player gets no response. Every non-combat store purchase should go to the main server's store-buy request, in both purchase paths.

Both purchase paths branch on the item's belonging. The first branch sends C2S_BUY_WEAPON_REQ through the combat protocol. The second sends C2M_STORE_BUY through the main protocol, but only when `item.Beloning == StoreItem.BelongingType.Hero`. Any other belonging value, including one added to the enum later, falls through both branches silently and no request goes out. The same gap exists in the path at line 134 (ItemID/ItemCount/usePriceType) and in the later one (sItem/sItemCount/sUsePriceType). Both need fixing so they stay consistent.

I'll turn the Hero check into a plain else, so everything that isn't the combat case goes to the main store endpoint. I could instead list more belonging types or add a logged fallback, but the main store path already seems to be the general one, so an explicit list would just recreate the gap. One thing still needs a look: whether the main server accepts every non-combat belonging type. A test should check that a non-Hero, non-combat item sends C2M_STORE_BUY with the same arguments in both paths, and that combat items still use the weapon request.